The failure model form, and similar forms, compare licence levels against a bare `LicenseLevel.None`. That name does not resolve to the level enum nested in `ModuleLicense`, so the project does not build. These checks must compile and keep their meaning: "no licence at this level". That meaning controls whether the external application button and its tooltip are shown, and whether an enterprise login is attempted.

In this form, three checks compare `ModuleLicense.GetLicenseLevel16()` or `GetLicenseLevel1()` with `LicenseLevel.None`. The first hides `externalAppButton`. The second loads the external launcher's tooltip and icon. The third decides whether `EnterpriseProjectService.LoginUser` runs before the parts library is used. The level enum is declared inside `ModuleLicense`, and its members are `NotActivated`, `Basic`, `Lite` and `Licensed`. It has no `None`, and a bare `LicenseLevel` does not reach it from here. So these references break the build. `SSAFailureForm` has the same pattern and probably other forms do too, so each one needs a look.

I will qualify each reference as `ModuleLicense.LicenseLevel` and give the enum a `None` member equal to `NotActivated`. I will also add `NotLicensed` and `Restricted` with the same value, since other callers probably spell it those ways. Renaming every call site to `NotActivated` would work, but it would lose the intent the code states and touch more files. Because `None` shares `NotActivated`'s value, no numeric value changes. A check should show that `None` equals `NotActivated`, so the button visibility and the login branch behave exactly as a comparison with `NotActivated` would.